When I search by both remark and title across several folders, the results are wrong. A second condition throws away the first condition's matches instead of narrowing them. Files matching only the title appear, and earlier folders' hits vanish. The search should return only files that match both conditions, gathered across every folder in the path list.

Right now, for each search path, the loop adds every file matched by the first ext-info query straight into `result`. When `extInfo2Sql` is non-empty it calls `result.Clear()` and then adds whatever the second query matched. The existing comment admits this replaces the first query's hits instead of narrowing them. `result` is shared across all paths in the outer loop, so that clear also wipes hits that earlier folders already contributed. And because nothing checks the first query's hits, a file that matches only the title still comes back.

I'll gather each path's matches in a local `hits` list. When the second query runs, I snapshot the first hits into a `HashSet<IFile>`, clear `hits`, and keep a second-query file only if it is in that set. Then I append `hits` to `result` once, at the end of the path. That set check is needed because `collector.Files` holds every file under the path, not just the first query's hits. Files dropped by the second query keep the ext info the first query set on them, but they no longer reach the results. The test should use two folders. Each folder needs one file matching both remark and title. It also needs one file matching only one condition, such as pier.mpg, which has the title but no remark. The test asserts that both double matches appear and that the single-condition files do not.